Bringing a task to the front or sending it to the back in this control works by reordering its panel's child collection. Switching between tasks should change only which one is drawn on top. Tasks should otherwise stay undisturbed, with their state, focus and running crossfades intact.

Right now the control calls BringToFront and SendToBack on its Children collection in four places: when a task is first added hidden, when a saved task is revealed again, at the start of the crossfade to a new task, and on the non-animated switch. These helpers take a UIElementCollection. They most likely reorder by removing the element and inserting it again. In WPF that detaches the element from the visual tree, so it probably fires Unloaded and Loaded, can drop keyboard focus, and may disturb a storyboard that targets the task by its registered name. I want stacking handled at the panel level, so each call becomes this.BringToFront or this.SendToBack.

The panel-level helpers need to exist. That probably means Panel extensions that adjust Panel.ZIndex relative to the siblings, and they belong with the existing collection helpers. Whether the old collection helpers have other callers still needs a look. Edge cases: the first task with no siblings, and repeated calls whose z-index values keep growing. A test should check that after BringToFront the task has the highest z-index, the Children order and count are unchanged, and no Unloaded event fires on the task.